Every revision handler in this class converts the incoming record's UserID with an explicit Guid cast before building a Revision or Revision_FastUpdate. These casts are repeated in both the full-save and fast-update paths of each handler. They add noise, hide what type the property and the revision builders actually use, and make the handlers look as if they expect a conversion. The ID should be passed straight through, the same way it is already assigned to userdata.UserID, so all handlers read consistently. Behaviour on valid records must stay the same.

Each handler copies the fields from data onto userdata, including userdata.UserID = data.UserID and userdata.Deleted = revision.Deleted. It then builds the revision object. The full-save handlers call revision.ToDatabaseRevision((Guid)data.UserID, userdata) and then userdata.Save(revisionnew). The fast handlers call revision.ToDatabaseRevisionFast((Guid)data.UserID, userdata.TableName) and add both userdata and the revision to FastUpdates. So the same value goes in two directions: it is assigned to userdata without a cast, but it is cast to Guid when it is handed to the revision builders. That mismatch is the thing I want to remove.

I am dropping the cast in every call and passing data.UserID directly. This only compiles if the parameter type of ToDatabaseRevision and ToDatabaseRevisionFast already accepts whatever data.UserID is declared as. Either the property is a plain Guid, which makes the cast a no-op, or the builders take the same type as the property. Nothing outside this file changes, so I am relying on that being true already. I should confirm it from the signatures rather than assume it, and the build will show it for certain.

I could add a helper, or keep the cast in one place and feed a local variable to both calls. Neither fits. Each handler uses the value exactly once for the revision, and adding a wrapper would hide the type question instead of settling it. Passing the property straight through matches the way userdata.UserID is already set, and it keeps the two paths of every handler in step: the Save path and the FastUpdates path.

There is one edge case to look at. In the second handler, a comment says a null UserID throws at this line, before either item is added to FastUpdates. That comment describes the explicit cast. If data.UserID is a nullable Guid and the builders accept it, a null would no longer throw here. The revision would be created and both items would be queued. I need to check whether UserID can be nullable at all, and what the builders do with a null. If the property is a non-nullable Guid, the comment is simply out of date, because the cast never threw. Either way the comment needs a look so it does not claim an ordering guarantee the code no longer has. Records with a real ID behave exactly as before.

Apart from the matching call sites in this file, nothing else should need editing. All of the full and fast handlers for the different user-data kinds get the same treatment, so none of them is left with a stray cast. I also want to search the rest of the project for other callers that cast UserID before calling these builders, so the pattern ends up consistent everywhere. They are outside this change, though.

A test should check, for both a full handler and a fast handler, that a record with a valid UserID produces a revision keyed by that same ID. In the fast case, the revision's table name should equal userdata.TableName, and FastUpdates should gain exactly the userdata and the revision, in that order. If UserID is nullable, a further test should state explicitly what happens with a null ID, so that the behaviour is decided on purpose rather than left as a side effect of the removed cast.